Log calls choose their event class through opaque members such as `Cmplog.Evw.evz`, and the same class goes by different names in different files. I want every call site to name each class in one clear, consistent way, so that readers can tell which class a message is logged under without cross-referencing.

When the format string is too long, this code sets `tooLong` to true. It then calls `Visuelembase.Gd` with the "Unexpectedly long format string used. Only …" text, `maxLength - 1`, and `__GlobalOperators.Cmplog.Evw.evz` as the event class. Elsewhere, the same "Unexpected call to ExtractAndExecuteTouchToMouseEvents" message is logged with `Evw.evz`, `Dto.dtr` or `Cwn.cwq`, depending on the file. Those are probably three names for one class, and nothing in the names shows it. I want all call sites to go through one named group of flags. Keeping the old containers and only adding comments would leave the inconsistency in place.

The main risk is mapping a name to the wrong class. I map `evz`, `dtr` and `cwq` to the same flag, matching how the shared message uses them, and I still need to confirm that the numeric values match. Other files that use these containers need the same update. A test should check that this warning is still logged with the same class value as before, and that `tooLong` is still set.